SignalR hub paths and method names are written as bare string literals at every place that registers a handler or invokes a method. A single typo silently breaks communication between main and satellites. Define these names once and share them across the client code, so the two sides stay in agreement.

Right now GTMainConnection passes "/main" to its base constructor and, when isMain is true, registers handlers for "SyncSatShare" and "SyncSharesNow" using inline strings. The same pattern repeats in the satellite and status connections. It also repeats at the DoInvoke call sites in the file-watcher queue, the info classes, the control service and the service startup code. Nothing connects a handler name to the invoke that targets it, so a mismatch only shows up at runtime as a message nobody receives.

My plan is to put the endpoints and method names in one static constants class, GTConnectionConsts, in the Shared.Connection namespace. Every file that registers or invokes then references it through a using directive. Putting it in Shared and not in quamebex probably lets the hub side use the same names later. That matters because gardenor_control_service also invokes "DeleteConf". The string values have to stay exactly what they are now, or existing peers stop matching. A test should assert each constant equals its current literal, for example that MainEndpoint is "/main" and SyncSharesNowMethod is "SyncSharesNow".